When I click between entries in the node tree, the setup name and value boxes can get out of step. A name list can show a different number of lines than its value list. Each entry should show names and values that line up for that entry's logical version.

In the node-selection path, the branch that sets logicVer from logicalVersion[node - 1] goes straight on to read FilterType and the other variables. It never rebuilds the name/value lists for that logical version. The value boxes are filled for the newly selected entry, but the name boxes can still hold the layout from whatever was shown before. When two entries have different versions, the line counts diverge. The fix is to call ShowNVList(CurrentObject + 1, 0, logicVer) as soon as logicVer is known in that branch. That is where the version becomes available, so patching the lists up later would be fragile. I still need to check the other branch for the same gap.

The existing NodeSelection_EachTreeEntryShowsItsOwnValues test already walks each tree entry. For every node I add a check that, in setup groups 1 to 4, txtSetupgN and txtSetupgV have the same number of newline-separated lines. I also construct the Session with serial: false. Probably that keeps this test independent of whatever serial behaviour the default brings, but I want to confirm what that option does. The test should still assert that nothing was said.